The `Create` method on `Particle2DFactory` has a misspelled parameter, `xnoize`, next to a correctly spelled `ynoise`. The name should be spelled consistently so the public signature reads cleanly. This matters most for callers who pass the argument by name.

Right now `Create` takes `x`, `y`, `xnoize` and `ynoise`, each noise defaulting to 0.2f. The particle's position is set to `x` plus `Random.Range(-xnoize, xnoize)`, and `y` gets its offset the same way. The only problem is the spelling of the x noise parameter. It breaks the symmetry with `ynoise` and looks like a typo in the public API. I'll rename it to `xnoise` and update the one place it is used inside `Position`. Behaviour stays identical: same defaults, same jitter range, same order of positional arguments.

In C# a parameter name is part of the surface for named arguments. Any caller writing `xnoize:` will stop compiling, so I still need to search the project for such call sites and fix them. Positional callers are unaffected. No test is needed beyond the project still compiling and spawned particles landing within ±noise of the given coordinates.